Loading products fails with an InvalidCastException when the PosAllowDiscount column holds NULL. That happens on databases where an upgrade has re-added the column as nullable. Product reads, including the SMS order import, need to succeed and treat a NULL as "discount not allowed".

In DbIxrorioProduct, the ordinal-based loader reads PosAllowDiscount with a bare CBool on the reader item. Every nullable field around it, such as ProductMinPrice and IgnoreVariableMeasure, is guarded with IsDBNull. When the column is NULL, CBool on DBNull throws. The positional loader, which reads column 99 the same way, has the same flaw, so both places need the fix. m_blnPosAllowDiscount is a plain Boolean, not a Boolean?. I could copy the neighbouring pattern, which yields Nothing or a nullable, but that would mean changing the field's type and everything that consumes it. Instead I map NULL to False, which means no discount and is the conservative default. Non-NULL values still convert through CBool as before.

For the test, the SMS import case should first set PosAllowDiscount to NULL on every Product row. Then it should check that the import still prices each line and numbers the invoice, which pins down the NULL path through the real reader.